The conversion helpers in Module1 that carry values between native Revit objects and their managed proxies (strings, XYZ points, analytical load scenarios, per-phase electrical data, connected-phase lists, cable trays and cable tray settings) forward to routines with short, opaque three-letter names. Someone reading these converters cannot tell what each call does without tracing it. The callees should get names that say what they do, and every caller and doc comment should use the new names. Behaviour must not change: same proxies built, same null handling, same arguments passed through.

Each converter in this part of Module1 forwards to a single routine. ConvertStringToNative hands off to mxa, ConvertAnalyticalLoadCaseToManaged to mxk, ConvertPerPhaseDataToManaged to mye, ConvertConnectedPhasesListToManaged to oxk, ConvertXYZToNative to myu, ConvertCableTrayToManaged to mzb, and ConvertCableTraySettingsToManaged to mzg. The wrappers have readable names. The targets do not, and the whole chain is only as clear as its least readable link.

The definitions I can read confirm what several of these do. mxk, mzb and mzg each return null for a null native pointer and otherwise build the matching proxy with a second argument of false. mye does the same, but its ElectricalPerPhaseDataProxy constructor takes only the pointer. So I will call them WrapNativeAnalyticalLoadScenario, WrapNativeElectricalPerPhaseData, WrapNativeCableTray and WrapNativeCableTraySettings. For the writers, mxa becomes StringToNative and myu becomes XYZToNative, and oxk becomes MarshalElectricalConnectedPhasesListFromNative. I still need to check whether a method with that last name already exists with a compatible signature, so the rename does not collide or change overload resolution. The same pass covers nqc, nqi and nqu elsewhere (pipe segment, primary size criterion, duct insulation). I am leaving mzm, behind MarshalMEPSizeFromNative, for later so the scope stays bounded.

I could add readable aliases that forward to the old names. That would keep two names per routine and still leave the opaque one as the real definition, which makes things worse. A straight rename of the definitions plus every call site keeps one name per routine.

Other places have to move with this. The Marshal*FromNative and Marshal*ToNative expression-bodied wrappers call the same routines, and two doc comments there mention mxa and myu by name. Those comments must be updated too, or they will point readers at names that no longer exist. Because Module1 is partial and spread across several files, I need a project-wide search for each old identifier. That includes the places where mxa, myu and oxk are defined, which I have to rename as well. Any reference I miss will break the build, so compilation catches it loudly.

Nothing should change at runtime. Parameter lists, ref-ness and argument order stay the same. The XYZ proxy and the string are still passed by value with convParam forwarded, and connected-phase lists still receive a default _api_proxytype_tag_arr. A test should pin down that a null native pointer still yields a null proxy for load scenarios, per-phase data, cable trays and cable tray settings. It should also check that a non-null pointer yields a proxy of the right type, and that string and XYZ round trips through the writers give back the original values.